The scan sequence classes still build their results from the scan library's own interface types for status, error entries, device info, confirm and change-screen requests. The rest of the SDK now uses the shared general-browser and job library types. The MessageScan 4.8 sequence therefore no longer fits the base sequence it overrides, and callers would have to convert between two sets of otherwise identical classes. The 4.8 sequence should take and return the shared types, matching the 3.5, 3.6 and 4.12 versions. Its error-merging behaviour should stay exactly as it is.

The 4.8 sequence class sits in the DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScan.V4_8.Sequence namespace. Every SDK-side type is written with a bare `IF.` prefix: `IF.StatusInfoNS.StatusInfo`, `IF.StatusInfoNS.ErrorInfoList`, `IF.StatusInfoNS.StatusErrorInfo`, `IF.DeviceInfoNS.DeviceInfo`, `IF.ReqConfirmNS.ReqConfirm`, `IF.ResConfirmNS.ResConfirm` and `IF.ReqChangeScreenNS.ReqChangeScreen`. Because the enclosing namespace is inside SequenceScanLibrary, the compiler resolves `IF` to SequenceScanLibrary.IF. That means the overrides of GetDeviceInfo, Confirm and ChangeScreen, and the private AddErrorInfo helper, are all typed against the scan library's own copies of these classes.

The shared contract now lives elsewhere. Status, error and confirm/change-screen types belong to SequenceGeneralBrowserLibrary.IF, and DeviceInfo belongs to SequenceJobLibrary.IF. The 3.5, 3.6 and 4.12 sequences are being moved onto those types, so the abstract base they override probably declares its signatures with them as well. If that is so, the 4.8 overrides stop matching, and the file either fails to compile or ends up returning a type nobody upstream expects. That mismatch is the need, not any change in behaviour.

The 3.6 file swaps its using directives for the types it refers to unqualified, and spells out its `IF.`-prefixed ones in full. That does not work here. A using directive at the top cannot redirect a relative `IF.` prefix, because the enclosing SequenceScanLibrary namespace is searched first and wins. I could add aliases, but the 3.5 and 4.12 files already spell the shared types out in full at each use. Fully qualifying them as DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF… and DRADEVIO.OpenAPISDK.SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo is unambiguous and keeps the four versions consistent. The message-side types stay as they are: MessageScan4_8Library.IF.StatusInfoNS.StatusInfo and its StatusErrorInfo, and the AppReqExt/AppResExt classes.

The merge logic itself should not move. Each method seeds statusInfo.TotalStatus with "1". AddErrorInfo acts only when the message status has a TotalStatus other than "1" and an error list; a null status or "1" leaves the SDK status untouched. When it acts, it copies TotalStatus and creates ErrorInfoList only if it is null. It then runs each entry through V4_8.Convert.CopyValue.AToB into a freshly created StatusErrorInfo. Entries that fail to copy are dropped silently, and a Clone of the target is added rather than the target itself. Three things on the shared side still need a look. First, whether AToB, which takes plain objects, copies correctly into the shared StatusErrorInfo; if it works by matching members, the shared class must expose the same ones. Second, whether the shared StatusErrorInfo.Clone returns that same type. Third, whether the shared ErrorInfoList.Add accepts it.

Beyond the hunks I'm touching, the rest of this file probably has more `IF.` references to convert, such as the bodies of Confirm and ChangeScreen that copy request and response fields. Any CopyValue conversions there also need checking against the shared ReqConfirm, ResConfirm and ReqChangeScreen. The scan library's own IF types may become unused, but I'll leave removing them to whoever owns the base class.

A test should confirm that the 4.8 sequence compiles as an override of the shared base signatures. It should check that GetDeviceInfo, Confirm and ChangeScreen return a shared StatusInfo with TotalStatus "1" when the device succeeds, with ErrorInfoList left null. When the device reports a non-"1" status with errors, the test should check that TotalStatus is carried over and each copyable entry appears once in the list. It should also check that entries already in the list are kept, and that an entry whose copy fails is skipped without stopping the rest.